Picking a quest from the boot scene only records the quest and its random and challenge seeds and notifies listeners. The game never actually enters that quest, and the mutators the crew selected in the hub are ignored. Loading a quest should start a fresh in-game session of it, seeded from the given random and run with those hub mutators.

Right now the loader stores QuestGuid, the random, ChallengeSeed and IsQuestRequested, then fires OnQuestLoadRequested. Nothing drives the state machine into play, so the request stops there. I want the loader itself to build a GameSession from the quest reference, the hub's SelectedMutators and the ship, draw its Seed from the supplied random, and hand it to the GSIngame state's TransitionTo. I could leave this to a listener of OnQuestLoadRequested, but the loader already holds every input, and doing it here keeps the transition from depending on who subscribed. The event still fires first, so existing listeners see the request as before.

Edge cases: HubMutatorManager.Instance or its SelectedMutators may be null, and then I fall back to an empty list. I copy the selection so later hub edits don't leak into the running session. The ship comes from GameSessionManager's onShipAdded callback, which can be absent, so I pass null there. Alongside this, the session has to load its quest during Initiate, and the mutator effects have to register on entering play and unregister when the session ends. A test should check that the session carries the copied mutators and a seed from the random, and that an empty hub selection gives an empty list.